In the code that fetches the signed-in user's profile photo from the Graph endpoint, the local request variable is named `Request`. That is PascalCase, which breaks the C# convention of camelCase for locals and reads like a type or property. Rename it to match the rest of the codebase, with no change in behaviour.

The photo fetch builds a `HttpRequestMessage` for a GET on `Constants.GraphUrl + "beta/me/photo/$value"`. It stores the message in a local called `Request`, sets a Bearer authorization header from `UserSettings.AccessToken`, and passes it to `httpClient.SendAsync`. Only the name is wrong. A capitalised local looks like a member or a type at a glance, and the surrounding locals (`requestUri`, `httpResponseMessage`) already use camelCase. I'll rename it to `request` at the declaration, the header assignment and the `SendAsync` call. The rename belongs with the other naming and readability cleanups in the project, such as `apiResponse` becoming `apiService`.

This is a pure rename, so nothing about the request changes. The URI, header, send and body handling all stay as they are. The existing comment still holds: the body is read before the status check, and `Image` keeps its previous value on failure. I'm not touching that ordering or the missing disposal of the message here. Before editing, I'll check that no member or type named `request` in that scope could be shadowed or become ambiguous. There is no new behaviour to test. A successful build and the existing photo-loading path working as before are enough.